The template exchange class cannot be used as it stands. There is no way to construct it with a working connection to the print application, and both template-list requests have no body behind them. Callers need RequestTemplateList to return only the "green" templates and RequestTemplateList2 to return all of them, each with full details. If the application cannot be reached, both should return an empty list, and no temporary list files should be left behind.

RequestTemplateList2 already forwards to RequestTemplateListGuts(false), and RequestTemplateList probably passes true, but the Guts method does not exist yet. The class also has no constructor, so m_rConnect, which is readonly, never gets a value. I'll add a parameterless constructor that calls Module1.wxInitialize() and creates a Raveserverobject.RaveConnect.

For the list itself, RaveConnect.GetTemplateList() gives back the path of a temporary file, or null when the application can't be started. In the null case I return an empty list. Otherwise each non-empty line splits on tabs into path, icon, name, display name, id, green flag, default flag and used count. Blank lines must be skipped. The green flag is an int rather than a bool: a value like 5 should still count as green and be kept as-is. So I parse it and pass it to Module1.MatchesGreenFilter with the Green or All filter, instead of comparing it to 1 myself. After reading I delete the file, because every call makes a new one.

Tests should check three things. The green list is Alpha and Gamma, and the full list is all three. Beta's fields come through unchanged. No .lst files remain afterwards, and both lists are empty when the install directory holds no application.